The cart money calculation keeps each input line on a private intermediate record in a field with a single-letter name, `L`. When you read the result-building code you see `c.L.Id` and `c.L.TaxId`, and it takes a moment to work out what they mean. The field should get a descriptive name so the code reads clearly. Computed totals, rounding and the output must stay exactly the same.

Right now the private nested class `Computed` holds the source `CartLineInput` in a public field named `L`, next to the numeric fields `Qty`, `Price`, `DiscUnit` and the rest. It gets set in the object initializer that builds each computed line, as `L = l`. It is read when each `CartLineResult` is built, to fill `Id` from `c.L.Id` and `TaxId` from `c.L.TaxId`. The one letter clashes with the lambda parameter `l`, which makes the code hard to scan. This is part of a wider cleanup of terse names in the same area. The same effort turns `T` into `ParseInstant` in the pricing scope check and `Pos` into `Positive` in the receipt printer.

I'm renaming the field to `Line`, which matches the `CartLineInput` type it holds. I'm leaving the numeric abbreviations like `DiscUnit` and `UnitExc` alone so this stays narrow. `Computed` is private and sealed, so the rename can't reach outside the enclosing class. The only edits are the declaration, the initializer and the two reads. There is no behaviour change, so no new test is needed. The existing cart total tests should pass unchanged, with `Id` and `TaxId` on each result line still coming from the matching input.